Several constants in the shared static-strings class carry names that do not match their values. Attributes holding an article's title link, detail type and detail-type data are named as project, category and assigned user. The "]" token end is called a comma separator, and the equality operators have swapped names. Readers of the token-parsing code are misled, so the names should state what each value actually means.

In this file, the document-token XElement for a linked article gets its TITLELINK, DETAILTYPE and DETAILTYPEDATA attributes through constants named DocumentTokenAttrib_Project, DocumentTokenAttrib_Category and DocumentTokenAttrib_Assigned_UserID. The values come from row["TitleLink"], row["DetailType"] and row["DetailTypeData"], so the names describe data that this module does not have. I am renaming the constants so each name matches its string value, and pointing this file at the new names. The attribute strings stay exactly as they are, so the emitted XML does not change.

Renaming is better than adding aliases, because aliases would keep the misleading names in use. Because these are public consts, every reference has to move at the same time: CommaSeparator to TokenEnd in the token parser, the swapped Equal/NotEqual operators, One, ZeroValue and the query-string pieces. That means searching the whole project, including any templates or other assemblies that bind to these names. A test should confirm that the generated token XML and the parsed "]"-terminated tokens are unchanged.